Picking a glow colour in the settings doesn't work. The about box reads the stored glow by name, but a colour picked in the dialog is saved in a form it can't turn back into that colour. The picked glow should actually show in the about box.

Today Button23 writes cd2.Color.Name to the "glow" value. The about box reads that value back with Color.FromName. A colour returned from the ColorDialog usually comes back by its ARGB value rather than as a known colour, even when it matches one exactly, such as Lime. Its Name is then a hex string, which FromName does not read as a colour, so the glow is lost. I could change the about box to parse hex as well. But the stored value is meant to be a name the about box already reads, so I'll fix the writer instead.

The plan is to go through the KnownColor values and keep the one whose ToArgb equals the picked colour, then store that colour's Name. I skip system colours because their values depend on the user's theme, so matching one would be unreliable. Some colours share a value, such as Aqua and Cyan. In that case the last match wins, and any of those names reads back the same. If no known colour matches, the hex name is still stored, as before. A test should drive the dialog with Lime's raw ARGB and check that Color.FromName on the stored value gives back the same ARGB.